Sync actions can't yet say everything they need to. A failure of one item can't be told apart from a failure that should stop the whole sync. An action that only checks folders has no reason to record. A step that moves nothing has no direction. The log and error reports need these cases.

Today the severity enum ends at Success, Warning, MinorError and Error. Once something is worse than a minor problem, the handler can only say Error, whether one task failed or the sync must abort. The reason enum ends with Other, so a folder check would be logged under that catch-all. SyncDirection allows only GoogleToOutlook and OutlookToGoogle, yet SyncAction's constructor always takes a direction, even for a step that syncs nothing. I'll append ItemFailed, Critical and FatalError, add FolderCheck, and add NoSync. Each gets [EnumMember] like its siblings so it still serializes.

I append rather than insert so every existing value keeps its number. Anything already stored or serialized then means the same thing. Ordering matters too: if some code compares severities with "greater than or equal to Error", the new values will count as worse than Error. That is right for Critical and FatalError. For ItemFailed it needs a look.

Any switch over these enums needs checking for a default branch that would mishandle the new members. I'll also check whatever maps a direction to the Outlook or Google side, because NoSync belongs to neither. Tests should show that the old values keep their numbers and that each new member round-trips through serialization.